The model classes build their data-procedure calls as text, and the session identifier is pasted in bare, for example `@SessionEntryID=<value>`. That works only when the value happens to be a plain number. When the session ID is text, the generated EXEC statement is malformed, so listing and first/last/previous/next navigation fail for that entity. The session ID should go into every such call as a proper string literal, and a missing session should still reach the procedure as NULL. This should hold across all the affected models so that paging and navigation work the same way everywhere.

In this model, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` each build an `EXEC` string against `PlotOwnerShipAttachment.SysDataSP`. Each one concatenates `@LoggedInID=`, then `GetSessionValue(Sessions.UserEntryID)`, then `@SessionEntryID=` followed directly by `GetSessionValue(Sessions.SessionID)`. After that come `@Search=N` plus `Utils.valNull(search)` and a paging or row-position argument formatted with the invariant culture. The search value is handed to `valNull`, but the session ID gets no treatment at all. So if it holds anything other than digits, SQL Server sees a bare token where it expects a literal and the batch fails to parse. The same pattern appears in the other models under different parameter names: `@UserID`, `@SID` and `@SessionID`.

The fix is to pass the session value through `ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull` before concatenating it. A non-null value then comes out quoted, and an absent value comes out as an unquoted `NULL`, so the procedure gets a real NULL and not the text 'NULL' or an empty string. I still need to check that helper for two things: how it treats an empty string, and whether it doubles embedded single quotes. Another model escapes `search` with `Replace("'", "''")` by hand, so quote doubling is clearly a concern somewhere in this codebase.

I'm choosing this over the other approaches the code suggests. Wrapping the value inline with `"'" + ... + "'"` would turn a missing session into a quoted string and quietly change what the procedure receives. Changing `GetSessionValue` itself to return quoted text would also quote `UserEntryID`, which every builder here treats as a bare numeric argument, and it would affect other callers I haven't looked at. Switching these builders to parameterized commands would be a larger rework of how callers run the returned strings. The existing convention is string building, and a one-call wrapper keeps every builder's shape intact while fixing the argument.

`UserEntryID` stays unquoted. The `N` prefix before the search value, the `valNull(search)` call and the invariant-culture formatting of `pageNo`, `pageSize` and `id` also stay as they are. All of these methods sit inside `#if REPEAT` blocks, with a note that they are built in `PlotOwnerShipAttachment.cs`, so they compile only when that symbol is defined. I still want to update them so they match whatever the live definitions do. Otherwise the two copies drift apart and the bug comes back the next time `REPEAT` is turned on or the code is regenerated.

This has to be applied to every model that builds its procedure call this way. Each model uses a different procedure signature and its own name for the session parameter, so I'll search for every place `GetSessionValue(Sessions.SessionID)` is concatenated into an `EXEC` string rather than rely on matching one parameter name. I also need to check the procedures' declared type for the session parameter. If a procedure still declares it as an integer, a quoted numeric string will usually convert implicitly, but non-numeric text will fail on the server side.

A test should cover each of the five builders with a textual session value and confirm the session argument appears wrapped in single quotes and the rest of the string is unchanged. With no session value, the argument should come through as bare `NULL`. A session value containing an apostrophe should show whatever escaping the helper provides, so that behaviour is recorded rather than assumed.